Two local variables in the camera code have misleading names. The dictionary returned by the permission request is called `status2`, as if it were a second status value. The media options object is called `photoFile`, as if it were the captured file. Both should be renamed to say what they hold, so readers don't misread the photo flow. Behaviour stays the same.

The permission branch calls `RequestPermissionsAsync` for `Permission.Camera`. It stores the returned dictionary in `status2`, then indexes it by `Permission.Camera` to overwrite `status`. The name implies a second `PermissionStatus`, but it is a map of results, so I'll call it `results`. Further down, a `StoreCameraMediaOptions` with `SaveToAlbum = true` is named `photoFile` and passed to `MediaService.TakePhotoAsync`. The comment there already says the returned file is discarded and the photo is kept only through `SaveToAlbum`. That makes `photoFile` actively confusing, because it sounds like the result. `photoOptions` names what it really is.

I'm only renaming locals. I'm not restructuring, for example keeping the returned file, because that would change behaviour and isn't asked for. Both names are method-local, so nothing outside this method has to follow. The behaviour to keep is that `status` takes the user's answer before the `Granted` check and the photo still saves to the album. Existing tests of that flow, if there are any, should pass unchanged.